The play tests cover scoring for each kind of move, including undo and recycle. They do not check that a lone king tapped from the pile lands on the first empty column. I want that end-of-sequence case asserted so that tap-to-move for kings onto empty columns does not regress unnoticed. The unused helper and import in the test file should also be cleared away.

The test EachKindOfMoveScoresItsPointsAndUndoAndRecycleCostTheirs auto-plays the first deal, moves D2 from its foundation onto C3, undoes, and recycles the waste. It ends by asserting an empty transList and a score of 103. At that point the deal has, I believe, a lone king C13 tappable at 590,804 and an empty column at index 2, which makes it a good place to check king placement. I'll extend the same test rather than write a new one, because a fresh test would need the whole 47-move setup replayed. I'll tap 590 804 and wait a second for the animation. Then I'll assert that gm.tableLists[2] holds exactly Club_13, and that the screen reports Club_13 at (230, 804). Checking both pins the model state and the rendered position.

The private Tap helper appears unused, since the tests build "tap " strings inline. I'll delete it. System.Collections.Generic probably has no remaining users either, so that using goes too. The compiler will confirm whether anything still needs it. The doc comment gets a sentence about the king step.